Several catalog controllers in the Zalrimex Web API, among them MS_Suscripciones_Codigos_Referidos_Especialista, have no endpoint for removing a record by id. Clients that need to delete an entry cannot do it through the API. Each of these controllers needs an authorized delete-by-id action that returns the service's result as JSON. Every attempt, successful or failed, should be recorded in the audit log (bitacora) like the other operations are.

This controller already routes its other operations through `service` and writes an audit entry with `BitacoraHelper.GetBitacora` followed by `serviceBitacora.Insert`. Failures surface as `ServiceException`. There is no delete action, though, so the stored procedure `sp_DelMS_Suscripciones_Codigos_Referidos_Especialista` cannot be reached from the API. I plan to add a `Delete(int id)` action marked `[AuthorizeAttribute]` and accepting both `HttpDelete` and `HttpPost`, since some callers probably cannot send DELETE.

The action starts with a default result of "-1", calls `service.Delete(id)` and converts the return value to a string. It then logs a successful DELETE entry that carries the serialized id. On `ServiceException` it logs a failed entry with the message and returns 500 with that message. Otherwise it returns 200 with the JSON formatter. I'm keeping the same shape across the sibling controllers (Subgrupos_Ingredientes, Estatus_Facturas, Rutinas, and others) rather than adding a shared base method, because each uses its own stored-procedure name and the existing actions are written per controller.

I'm also removing the stale `oAuth.WebApi.Filters` using. It probably doesn't resolve. That needs a check, along with confirming that `AuthorizeAttribute` resolves to the System.Web.Http one.

Tests should pin down three things. A successful delete returns 200 with the service value and writes one success entry. A `ServiceException` returns 500 with its message and writes one failure entry. An unauthenticated request is rejected.